The "<Partitions>" tag is written as a bare string literal inside the 1099-B scanning logic, while related code elsewhere is moving its repeated literals to named constants. We want the tag text held in one named place. That keeps searches consistent and makes later edits to the tag a single change.

The code walks the MeF text one 1099-B element at a time. After the element's open tag it searches from searchIndex for "<Partitions>". It accepts a match only if the index is not -1 and falls before pp1099bEndIndex, because a Partitions tag after this element's end tag belongs to a later element. It then finds the next ">" after that start and adds ">".Length to get the end of the open tag, which goes to partitionsEndOfOpenTagIndex. The literal is the only magic string in this test. The same tag text probably appears elsewhere in this class, and a typo in any copy would silently stop partitions from being found.

I will reference PARTITIONS_START_TAG, which has to hold exactly "<Partitions>". That constant probably needs declaring in this class if it is not there yet. Nothing else should change: the search start, the bound against pp1099bEndIndex, and the ">" handling stay the same. A test should pin three things down. A Partitions tag inside an element yields the same partitionsEndOfOpenTagIndex as before. A Partitions tag that appears only after the element's end is ignored. An element with no Partitions tag leaves that index unset.